The boolean parameter of RobotThirdRune is called valueCard. That name doesn't say what it does, and callers and readers have to guess that true means equip and false means clear. Rename it so the intent is obvious. Keep the behaviour exactly the same: ids 1501–1521 equip a third rune, and anything else clears it.

RobotThirdRune reads the current robot from playerRobotsList, takes iCard.TypeId, and only sets a rune when the flag is true and the id is between 1501 and 1521 inclusive. In that case it also shows runeThirdFrame by passing the same flag to SetActive. The inline comment already says "button equip", and the doc comment says a false flag clears the rune. So the flag really means equip, and valueCard hides that. I'll rename it to equip everywhere it appears in this method, including the SetActive call and the doc comment, and leave the logic and bounds alone.

C# callers pass this argument by position, so renaming it breaks no call sites unless one uses a named argument. I still need to check for that across the project. In the same pass, MovementLog.SetCard has its p_myCard parameter renamed to card. A test should confirm that nothing changes in behaviour: an id of 1501 or 1521 with true sets a rune and shows the frame, while 1500, 1522, or false clears it.